When a hero is cursed by the golem and an acid rain then takes the curse's armor object first, the golem's death leaves that hero with the armor cut and still marked as reduced. The golem's death should always restore the curse's armor.

On death, the golem loops over `heroList` but only acts on heroes whose `ArmorRed` object still exists. It destroys that object, clears `isReduceArmor` and calls `addArmor(20f)`. Acid rain can probably destroy `ArmorRed` on its own, and that needs a check. If it does, a hero under the curse no longer has the object, so the loop skips it. The 20 armor never comes back and `isReduceArmor` stays true. The object is the wrong marker for "still cursed". I will key the check on `isReduceArmor` instead, and destroy `ArmorRed` only if it is still there. I could try to keep the object alive through the rain, but that would mean changing acid rain's own cleanup.

In the existing test I will curse the knight again. An acid rain will pass over him and leave, and then I kill the golem. After the wait, the test should pin down that `getArmor()` is back to its original value and `isReduceArmor` is false.